The random setup code in DtoGameRoom uses local names that say the wrong thing. The bomb-placement loop stores coordinates in variables called minX and minY, but they are positions drawn between MinRandomPlace and MaxRandomPlace, not minimums. The bot-generation loop uses minIDBug, minIDFlag and minNameID for a skin id, a flag id and a name id. This makes the code hard to read and easy to misread during maintenance. I want these locals to have names that match what they hold. Behaviour, random ranges and the serialized infoList format must stay exactly as they are.

DtoGameRoom builds an infoList string in two loops. The first runs BoomManager.Instance._totalBoom times. Each pass draws two floats with UnityEngine.Random.Range between MinRandomPlace and MaxRandomPlace, wraps them in a Vector2, and appends x and y using formatNumber, CultureInfo.InvariantCulture and the separator. The second loop handles bots. It picks typeBug from 0 to 3, and some indexes are forced to 4 or 3. It draws three ints from 1 to 19, 1 to 199 and 0 to 194, then replaces the first one with a skin index taken from the SkinManager list for that rarity, starting at 1. Finally it appends typeBug and the three ids to infoList.

The problem is purely the names. minX and minY are positions, not lower bounds, and a reader can easily confuse them with MinRandomPlace. The "min" prefix on minIDBug, minIDFlag and minNameID carries no meaning either. What those values actually hold is a skin id (the switch overwrites it per rarity), a flag id and a name id. I'll use posX/posY and skinId/flagId/nameId. skinId also matches the skinId field that BugSkinModel data exposes elsewhere in the save code, which helps consistency across files.

I'm keeping this to a local rename and leaving the logic alone. The code has other odd spots I could be tempted to touch: the initial skin draw that gets overwritten in every case, the literal ranges for the flag and name ids, and the forced-type rule. Changing any of them would alter the random sequence or the output, and that isn't the goal here. Calls to Random.Range keep their order and their arguments, so with a seeded generator the sequence of draws should stay the same. The order of fields in infoList, with the separator after each one, must stay exactly as it is, because something probably parses that string back positionally.

Every reference has to move together. That means the Vector2 constructor, the five switch cases that assign the skin id, and the concatenation that writes the ids. A missed reference would fail to compile, so the compiler catches any leftover. These are method locals, so nothing outside the method can depend on them. The same sweep renames _sava to saveData and removeL/linh to removeList/ownedSkin in SaveGameManager, again without changing behaviour.

A test should seed UnityEngine.Random, generate the room info before and after, and assert that the infoList strings are byte-identical. That would pin down both the draw order and the serialized layout, including the invariant-culture formatting of the coordinates.